Several LTE test configurations in BriveDor set the signal type to LTE TDD. At least one of them targets LteBand26, which is an FDD band. These tests should configure the test set for LTE FDD so that the connection and measurements match the band being tested.

Right now this configuration sets parameters.SignalType to ZendaZa.SignalType.LTE_TDD. Next to it sits a TDD special subframe setting, LTE_TDD_SPL_SUB_FRAME_CONFIG_4. One sibling configuration has a comment noting the band is LteBand26, which is FDD, so the TDD signal type looks like it was copied from a base configuration without being adapted. The same line appears in a whole set of step configurations, including one that only terminates the connection. I'll change all of them together so the steps agree with each other.

I'm changing only SignalType to LTE_FDD. I'm leaving SpecialSubframeConfiguration in place rather than deleting it. It probably goes unused for FDD, and keeping it avoids touching whatever consumes the parameters object, though that is worth a quick check. The comment in the LteBand26 file needs rewording to match. A test should check that each of these configurations reports LTE_FDD.